Chicks that approach their target face a nonsensical direction. They seem to aim at an arbitrary point in the world rather than along the line to or from the target. Separately, a chick that has just been released is treated as having come to rest before it has even started to fall, so its landing behaviour kicks in too early. Both should follow the chick's real position and motion.

In the approach coroutine, relativePos is the offset from the target to the chick, but it goes straight into transform.LookAt. LookAt expects a world-space point, so the chick turns toward that offset taken as a position measured from the world origin. That only looks right when the chick happens to stand at the origin. I want it to face along the offset from where it stands, so I add the chick's own position to relativePos. This is needed in both places: the initial orient and the per-frame update inside the damping loop. I could use LookRotation on the direction instead, but adding the position is the smallest change and keeps the existing "face away from target" intent.

In the stop-polling loop, the velocity check runs before the first 0.1 second wait. A chick that has just been let go still has roughly zero vertical speed, so it passes the at-rest test at once. I move the wait to the top of the loop so gravity has time to act before the first check. Tests should probably check two things. A released chick with zeroed velocity should keep its set rotation after about 0.2 seconds. A freshly spawned chick should keep its trail enabled after one frame.